The installment-plan code that hides or reduces installments already covered by the customer's balance keeps the remaining balance in a local variable called `balanceFImrk`. That name says nothing about what it holds. Anyone reading or debugging the payment-plan grid has to trace the loop to learn that it is the balance still left to spend against installments. The variable should get a name that states its purpose, and the comment that explains the spending rule should use the same name. Behaviour must not change: the same installments are hidden, reduced or shown as before.

The method clears `CrdPymntPln.Rows` and then loads a summed balance from a query. If that lookup fails, the value falls back to 0. It then walks the installment rows in query order. When the balance is greater than or equal to `balTotlIndx`, it subtracts the installment, sets `paymntChck = true`, and the row is left out of the grid. When the balance is positive but smaller, it lowers `balTotlIndx` by the balance and zeroes the balance. The comment's example is 150 against 100 and 100: the first installment is hidden and the second shows 50. The logic is fine. The name `balanceFImrk` is the only problem, because it is unreadable and hides that this is a running remainder that shrinks as installments are paid off.

I'll rename it to `balanceLeft`, since the loop only ever consumes it. The rename touches the declaration, the assignment in the try block, the zero in the catch, both branches of the spending logic, and the comment. The variable is local to this block, so no other code depends on the name. This is the same kind of cleanup being done elsewhere: `HostNameBox` becomes `LineAmountBox`, `ASyncTask` becomes `ShowPriceType`, and `CiMinUOQR1` becomes `ClientRef`. I'm not restructuring the loop or pulling the spending rule into a helper. A pure rename keeps the review trivial and the risk close to nil.

The thing to watch is missing an occurrence. A leftover reference would fail to compile, so that is easy to catch. A stale mention inside the comment would not be caught and would only confuse readers. A test should pin down the existing behaviour around the boundaries. Balance exactly equal to an installment hides it. Balance between zero and the installment reduces it. Zero balance after a failed lookup leaves every installment untouched. The 150 versus 100 and 100 case gives one hidden row and one row showing 50.